The protobuf interop types still get referenced through the old `Pro.SerializationInterop.AlraDor` namespace. That namespace is being renamed to `Pro.SerializationInterop.RVProtoData`, so every data-object file that serializes to or from those messages, including video media properties, has to point at the new name. Otherwise the solution stops compiling. Wire format and behavior must stay exactly the same.

In this video properties class, the import is a plain `using` of `Pro.SerializationInterop.AlraDor.Media.Types`. `Serialize()` and `Deserialize(video)` spell out the proto type by its fully qualified `...AlraDor.Media.Types.VideoProperties` name. Once the generated interop namespace becomes `RVProtoData`, both references break. Apart from making the import static, I only swap the namespace segment. The bodies stay as they are: the field mapping (FrameRate, FieldType via ToProtoVideoFieldType, ThumbnailPosition, and so on) and the early return on a null message.

I'm writing the import as `using static Pro.SerializationInterop.RVProtoData.Media.Types`. `Media.Types` is probably a nested static class inside a generated message rather than a namespace, so a static import fits it better. I keep the signatures fully qualified, because an unqualified `VideoProperties` would probably collide with this class or with the `Pro.Entity.IMedia.Types` import. The same rename has to land in every other file that uses the interop types, whether through imports, aliases, or fully qualified names. A round-trip test, serializing and then deserializing, should show identical values, and a null message should still leave current values unchanged.